The administration page that hides the Save button while a server-stop job is still pending no longer builds, because its check on the job's status does not match how the job status is now typed. It must compile again and keep working.

The page opens an IQuoteContext and looks for the first job whose job type name matches the terminate job name and whose status is not yet Terminate. If it finds one, it hides ButtonSave. The status test casts JobStatus.Terminate to int before comparing it with x.JobStatus. Job.JobStatus is probably now declared as the JobStatus enum rather than an int, so comparing it with an int no longer compiles. The name constant this lookup uses is now declared on the JobType model, with the value "TYPE_TERMINATE".

The smallest fix is to drop the cast and compare enum to enum. I prefer that to casting the property back to int, because it keeps the query typed and EF should still translate it. Other places that compare or assign Job.JobStatus as an int probably need the same fix and still need a look. A test should check two things: a pending terminate job hides the Save button, and one already in Terminate status does not.